On Android the entry flow makes bond queries, and the plain connection manager that the model picks by default refuses them. The pairing provider is only registered with Mvx, so the model never switches to the fast connection manager. On Android the model should use the connection manager that answers these bond queries, so the entry flow works.

Right now IPairingProvider is registered only through Mvx.LazyConstructAndRegisterSingleton. The comment there says this is on purpose: if PairingProvider were installed in Singleton, the model would use the fast connection manager. That is exactly what Android needs, because the plain manager refuses the bond queries that the entry flow makes. So I'll register it in Singleton with a LazySingletonFactory, next to the BLE, consent and resource managers, and drop the Mvx registration. I'll rewrite the comment to say why it must be installed. Keeping it lazy means nothing is built until it is asked for.

What I still need to check is whether anything resolves IPairingProvider through Mvx. If so, it will probably now fail, so those callers have to move to Singleton, or both registrations have to stay. The new AppHost tests run Mvx.Reset and Singleton.Reset before each start, so a restart always registers everything fresh. A test should pin down that startup still works: the terms screen appears on first start, and the main screen comes back after declining the terms and restarting.